Several status checks test the same enum value twice, for example "Booked or Booked" and "Pending or Pending". They behave correctly but read as if a second status was meant. Readers then wonder whether a case is missing. Collapse these to the single status they actually test, with no change in behaviour.

In TripService the party-change branch checks `trip.Status is TripStatus.Booked or TripStatus.Booked`. The cancellation loop voids legs matching `LegStatus.Pending or LegStatus.Pending`. Each pattern repeats one value, so it is the same as a single-value test. The nearby comments say otherwise. One speaks of legs "Scheduled or Blocked" and another of "Planned or Confirmed" legs. That invites someone to "fix" the check by adding a status, and doing so would change behaviour. I am keeping the meaning exactly as it is and only removing the duplicate operand, rather than guessing at a second status the enum may not have.

The same redundancy shows up elsewhere: the crew-availability query, ClientService filters, CrewFlightService leg selection, TimeTalksService and the clients page view model. I am cleaning those up together so the pattern does not linger. Some comments still name statuses the code does not test, and they probably need a later look. Existing tests should pass unchanged. A useful test would pin that only Pending legs are voided on cancel and that a party change applies only to Booked trips.